When the PPS-EXE main calculation reuses a previous successful result, the performance report is wrong. The reuse timing is started but never stopped, and the main calculation's stop call ends up using the reuse text instead of the identifier its start used. Reuse time and main-calculation time should each be reported as a correctly paired start/stop under its own identifier.

Right now the reuse branch overwrites perfIdentifyer with "Perform main calculation of flight - Reusing previous result" and starts a ReusePreviousResult timer under it. Going by the existing comment, the Main stop call in the finally block then reads perfIdentifyer, so it stops under the reuse text, not the text the Main start used. Within the lines I'm changing, the ReusePreviousResult timer is also never stopped. The Main entry and the reuse entry are both left mismatched. Whether the finally block stops anything besides Main still needs a look, but I see no reuse stop here.

The fix is to keep the reuse text in a local reuseIdentifyer and leave perfIdentifyer alone, so Main stays paired with its own start. The reuse timer gets its stop right after the flight log, CalculationGuid and CalculationDecision are copied, matching its start. Reassigning perfIdentifyer back after the reuse work would be more fragile than a separate local. A test should check that a reuse run reports Main start and stop with the same identifier, and ReusePreviousResult start and stop with the reuse identifier. A failed previous run (where Exception is non-null) should still be recomputed.